The test helper that creates an inpatient examination charge names the invoice item as the word 检查, then a space, then the id. It looks that record up again by the same spaced text and returns it to the caller. Fixtures should instead name the item 检查 immediately followed by the id, with no space. That matches how these items are expected to read, and assertions comparing item names should line up with it.

The helper builds a T_INHOSINVOICEITEM row with INVOICEITEM set to "检查 " plus the id. It inserts the row through InHosInvoiceFacade and then finds it again with a DataTable Select filter on the same spaced literal, so it can copy INVOICEID into the D_SUMMARY_INFO row's INHOSINVOICEID. At the end it returns that same spaced string. The text is written in three independent places, so changing only the stored value or only the filter breaks the helper. If the stored value and the Select filter disagree, Select returns an empty array and the [0] index throws.

I'll drop the space in all three spots: the stored value, the filter expression, and the return value. That keeps them consistent. Pulling the text into a single local would also prevent future drift, but I'm keeping the edit minimal and literal.

Callers that compare against the returned name, or that hardcode "检查 " themselves, probably need a look so they don't still expect the space. A test should confirm three things: the inserted invoice item's INVOICEITEM equals 检查 followed directly by the id, the summary row links to that invoice's INVOICEID, and the helper returns exactly that string.